The registration test only covers a brand-new player. Nothing checks what happens when a player who is already registered registers again and the server answers with a different client version. We need coverage showing that the existing client ID is kept, that the new version takes effect, and that the incentivized "FreeCoins" button goes away.

The test helper `registered` always calls `Play.start(false, registration: ...)` with no `fresh` argument. It then clicks Accept against a local registration server that answers with the given payload. So every registration in the suite starts from whatever state `Play.start` sets up by default, and the existing test only covers a first-time registration returning Incentivized. I want a second pass that does not reset the player. That makes the second registration behave like an existing install re-registering. I'm extending the helper with an optional `fresh` flag that is forwarded to `Play.start`, rather than writing a separate helper. The flag defaults to true so the other callers keep their current behaviour. I'm assuming `Play.start` already accepts a `fresh` parameter, and I should confirm that.

In the test, I capture `GameManager.clientID` after the first registration. Then I call `registered` again with `ClientVersion.Standard` and `fresh: false`. I assert that the ID is unchanged and that the `FreeCoins` button is now null. That pins down two things: the client ID survives a re-registration, and a downgraded version refreshes the features.